When a shape's top position is tiny, the exported XML gets a wrong `top` value. The number prints in exponent form, and the code keeps only a cut-off piece of its mantissa. Both the shape attribute table and the Flash background element should carry the shape's real top position as a plain number.

Right now, if `objShape.Top.ToString()` contains "E", both places take `Substring(0, IndexOf("E") - 2)`. That drops the exponent and two more mantissa characters. A near-zero value like 1.2345E-05 then comes out as a value in the ones range instead of roughly 0.0000123. If the "E" sits very close to the start of the string, the length goes negative and `Substring` throws. So the string trimming is the cause. Exponent notation is a formatting choice, not a digit pattern that slicing can repair.

My fix is to cast `objShape.Top` to `decimal` and call `ToString()`, which prints fixed-point digits. It only runs in the exponent branch, so ordinary values keep their current text. A decimal cast throws for NaN or magnitudes beyond decimal's range, but shape positions in that branch are probably small. I apply the same fix in both spots. `left`, `height` and the other attributes have no exponent handling, which may need a separate look. A test should set Top to something like 1E-05 and check that the exported `top` is a plain decimal equal in value to it, and that an ordinary top like 100 is unchanged.